When enough days pass without a storm, the forced-storm pick always lands on forecast 2 and never on 3, so one of the two storm outcomes never happens. Also, in one weather branch the wind sound is cut to silence at once instead of being clamped only when it reaches zero. Both should behave as intended.

Once forceStorm reaches 7 and staticWeather is off, the forced pick calls UnityEngine.Random.Range(2, 3). With int arguments the upper bound is exclusive, so this always returns 2, and the Mathf.Round around it changes nothing. Widening the upper bound to 4 gives 2 and 3 as the possible values, which is what the 2-to-3 range clearly means. I keep the surrounding cast and forceStorm reset as they are. The test that expected exactly 2 after the forced midnight now has to accept any value from 2 to 3 inclusive, because the result is random.

In the branch that clamps fadeStormClouds, the wind-volume guard reads !(volume < 0), which is true for any volume of zero or above. So it zeroes the wind on every pass instead of only clamping it. Changing it to !(volume > 0) zeroes it only when it is at or below zero, which is the reverse of the fadeStormClouds clamp just above it. The wind is probably faded down elsewhere in that branch, and that still needs a look.